The mutaties filter form hard-codes its validation limits as literal numbers in the view model. The BedragVan and BedragTot currency fields use an upper bound of 9999999999 and a lower bound of -999999999, and FactuurNummer, Omschrijving and Boekstuk are each capped at 50 characters. Other form view models repeat the same pattern. These magic numbers can drift away from the limits the form itself defines, and each one is hard to find and change. The limits should come from a single place on the form, so that validation stays consistent and easy to maintain.

Right now the mutaties filter view model builds its form fields with literal limits inside the validator lists. BedragVan and BedragTot each get MaxDoubleValidator(9999999999) and MinDoubleValidator(-999999999). The three string fields, FactuurNummer, Omschrijving and Boekstuk, each get MaxStringLengthValidator(50). None of these numbers is named, so anyone who wants to know a field's limit has to read the view model. If the limit also matters elsewhere, for example in the form class or somewhere further downstream, there is nothing that keeps the copies in sync.

I'm moving these limits onto MutatiesFilterForm as named members: MaxBedrag, MinBedrag and MaxLength50. The view model then refers to those names. The same cleanup is going on across other view models, with ActiviteitForm, RelatieForm, FactuurForm and FactuurIncassoGegevensForm each getting their own named limits, so this keeps the codebase consistent.

I could have added a local constant in the view model instead. Putting the limits on the form type is better, because the form is the thing that owns its fields, and other code can reuse the values from there. MaxLength50 is a plain name, but it fits the fact that all three string fields share the same cap. If they ever need different caps, separate per-field names would be cleaner.

The important part is that behaviour stays exactly the same. MaxBedrag has to be exactly 9999999999 and MinBedrag exactly -999999999. The asymmetry between the two bounds is there as it stands, and I'm not changing it here. MaxBedrag needs a type that holds 9999999999 without overflow, so it has to be double or long, not int. MaxLength50 has to be 50.

A test should pin these values down. It should confirm that an amount just above MaxBedrag or just below MinBedrag fails validation and that the boundary values themselves pass. It should also confirm that a 51-character FactuurNummer, Omschrijving or Boekstuk is rejected while a 50-character one is accepted.